The beep-interval code in the services layer is harder to read than it needs to be. The decimal thresholds for how far ahead of or behind schedule the driver is are written as double values cast to decimal. The reversed/paused check also copies two settings into throwaway locals before testing them. Related odometer and pilot-client code has similar leftover locals and unclear names. I'd like this tidied so the thresholds read as plain decimal amounts, without changing when or how often the beeps sound.

The interval logic compares absSecAdvOrDelayed against a ladder of bands above limTime. Each band boundary is limTime plus an offset: 0.65, 1.4, 2.9 and 4.9. Each offset is currently written as a cast such as (decimal)0.65. The bands give twoBeeps values of 1.5 s, 1 s, 0.5 s and 0.1 s, and 3 s past the last boundary. The casts route every value through a double literal for no reason. Writing them as decimal literals (0.65m and so on) states the intended exact values directly. As far as I know, the compiler's double-to-decimal conversion rounds these to the same decimals, so the band edges should not move. I'm keeping the offsets inline rather than pulling them into named constants, because the comment just above walks through the same numbers and reads best next to them.

In the second method, rke and pke exist only to feed a single if. I'm inlining AppSettings.ReversedKm || AppSettings.PausedKm. One nuance: with short-circuiting, PausedKm is no longer read when ReversedKm is true. That only matters if the getter does more than return a setting, which it probably doesn't, but it's worth a glance.

The same pass covers the odometer calibration code, where newKm was just a copy of km. It also covers the pilot client, where added duplicated km, msgPart was typed object and then cast to string, and a parameter, a catch variable and a message argument have unclear names. These are renames and removals with no change in behaviour.

A test should pin the band edges for a fixed limTime. The inclusive upper bounds must land in the lower band: exactly limTime + 0.65 gives 1.5 s and exactly limTime + 4.9 gives 0.1 s. Values just past each edge should move up a band, and anything beyond limTime + 4.9 should give 3 s.